The line-item selection step prepares the quantity step's product and entry options itself, including a hard-coded 999999 ceiling for hard goods. That duplicates logic the quantity step's setup should own. The quantity step should receive this data from one place only.

Right now, BeforeNextAsync takes the first of options.SelectedLineItems. For an asset line it writes a Product built from ProductCode under WorkflowData.Product. For any other line it uses HardGoodProductCode. It also stores a new ProductEntryOptions under Workflow.WorkflowOptionsKey. That object carries options.EntryMode and a MaxItemQuantity, which is options.MaxNotScannedQuantity for assets and the fixed 999999 otherwise. This makes the selection controller know the quantity step's internals, and its own comment says the 999999 copies the delivery's quantity step. I plan to drop the override so this controller only validates selection through ValidateNext and IsSelectedProductAllowed.

The same data still has to reach SelectProductQuantity, so the other files need to set it in one place. That is probably wherever the step transition is set up. I still need to check that nothing else depends on this override running first. A test should pin down the product code and MaxItemQuantity for both an asset line and a hard-goods line. It should also check the case of several selected lines, since only the first one is used today.